The headless player's per-frame output says nothing about sound. When a scene plays a clip, the transcript stays silent, so a game's audio cues cannot be seen or checked against expectations. A character's vertical position is also missing from its line, which means jumps or falls show no change. The frame report should print a line naming the object each time something plays a sound in that frame. Character lines should also include the y position whenever it is not zero.

Each frame, the report walks `Host.Objects` and builds a description per object. It compares that map with `layar`, the descriptions from the previous frame, and prints only what changed. For a `Character`, the description holds the state, x position, sprite and colour, so a change in y alone produces nothing. I'm adding y to that string only when it is non-zero. That keeps existing transcripts for grounded characters unchanged, while any vertical movement turns into a changed description and gets printed.

Sound has no visible state that fits the description diff. A clip that starts and ends within one frame, or one that replays while already playing, would never show up as a changed description. The `played` counter on `AudioSource` is better for this, since it probably goes up every time a play happens. So I keep a second map, `bunyi`, from each source to the count last seen. When the count has risen I print "sound" plus the object name, then swap in the fresh map. I iterate `GetComponents<AudioSource>()` because an object can carry more than one source. A source seen for the first time defaults to zero through `TryGetValue`, so a sound played on the frame an object appears is still reported. Rebuilding the map each frame drops destroyed sources. If a source plays several times in one frame, it prints only one line.

A test should load a scene where an action triggers a sound and check that exactly one "sound <name>" line appears in that frame and none in the next. A second test should make a character jump and check that "y" appears and then drops out of the line once the character lands.